The patient list's sort-by-last-study code depends on a public field of the patient info control. That field is named as if it were "current date time", but it holds the date of the patient's last study. Its spelling also mixes in look-alike characters that are not plain Latin letters. Typing the name, searching for it, or reading the sort code is confusing and error-prone. I want the field to have a clear, plainly typed name that says what it holds, and sorting to behave exactly as before.

Both sort branches in the view compare patients by this field. One is the descending branch in the else-if chain before index 3; the other is the ascending branch at index 3. DateTime.MinValue marks a patient with no previous study. When only one side is dated, the dated patient comes first, so undated patients sink to the end in both directions. Two undated patients compare equal, and since List.Sort is unstable their order isn't kept. The descending branch negates the direct comparison and the ascending one doesn't. The problem is only the field's name. It reads like a generic "current" timestamp, and it contains look-alike characters, so typing CurrentDateTime in Latin letters won't find it or compile against it.

I'll rename the field to reflect that it is the last research date. I'll keep it a public DateTime field rather than turning it into a property, because the goal is clarity without touching behaviour. Every use has to be updated together: the declaration, the constructor assignment from data.DateOfResearch, and each comparison in both sort delegates. The ternary structure and the MinValue checks stay exactly as they are. I still need to search the project for any other references. A plain-text search may miss them because of the odd characters, so I'll lean on the compiler after renaming. While I'm at it, the model's "#endregion Private methods" label has the same look-alike-character problem and should be spelled plainly.

A test should confirm that sorting is unchanged. In descending order, later dates come first and undated patients come last. In ascending order, for example 2020-01-01 comes before 2021-01-01, and undated patients are still last.